Work-order form rendering still passes its file-attachment settings through an explicit interface cast to IMultipleAttachmentSettings. That cast is the only reason the file imports the setting-definitions namespace. The same leftover casts appear across the client components. The code should pass the settings value directly, without the redundant cast and its import, so behavior stays identical but the code reads cleanly.

The work-order form builds its attachment component by hand with RenderTreeBuilder. At sequence 11 it sets "AttachmentSettings" to WebAppSetting.WorkOrderSettings.FileAttachments, cast explicitly to IMultipleAttachmentSettings. AddAttribute takes the value as object, and the component receives the value itself, so the cast changes nothing at runtime. It is noise, and it forces a using for ObraZo.Orca.Client.Infrastructure.Setting.Definitions that nothing else in the file appears to need. I drop the cast and the using. I keep the rendering call itself rather than switching to Razor markup, because this pass is about tidying only.

I still need to confirm two things: that no other symbol from that Definitions namespace is used in the file, and that the FileAttachments property's type actually implements the interface the attachment component expects. If it does not, the component would fail when it receives the parameter. Matching cleanups go into the content form's single and multiple attachment settings and into the category and process code that casts through ViewModelSecuredWUser. A render test should confirm the attachment component still receives the same settings instance.